The symbol preview is not fitted to what it shows. When the entity or block being previewed sits away from the drawing origin, the view is stretched to take in the origin as well, so the real geometry comes out small and off-centre. The preview should be framed on the entity's own extents alone: centred on it, with the same small margin as today. That way symbols drawn anywhere in the drawing look right.

The preview builds its framing box by starting from a default-constructed Extents3d and calling AddExtents for each piece of geometry. This happens in three places: attribute references made from a block's attribute definitions, each entity inside the block table record, and the single entity when the object is not a block. The default Extents3d is probably a zero-size box at the origin, so every AddExtents merges the origin into the result. For a line from 10,10 to 20,10, the box runs from 0,0 instead of 10,10. The view target and width computed afterwards from those bounds are then wrong.

One fix would be to seed the box with inverted extremes. I would rather treat the first real extents as the starting box and grow it from there. That reads plainly, and it avoids relying on how Extents3d handles a min greater than its max. Because there are three call sites, I'll put the logic in a small static helper. It takes the bounds and a hasBounds flag by reference and either assigns the first extents or adds to the box. Inside the block loops, an entity whose GeometricExtents throws is caught and skipped, so the flag stays false until a good extents arrives. If nothing at all contributes, bounds stays the default box, as it does now. The code after the "set points" step stays the same. A test should open a drawing with one line segment at 10,10 to 20,10, show its preview, and check that the view target is 15,10,0 and the field width is 10.5.